The dataset organizer, opened from the main window, cannot do its job. It looks up which dataset sits at each position, reads dataset names and hidden flags, and works with samples and replicates, but the program has no store for samples or replicates. It also has no way to find the n-th visible item or to add and remove items. Users want to open the organizer, add samples and replicates, and drag datasets and samples into them to group their data. Hiding or removing an item must not disturb the indices that other parts of the program hold.

Today AppState keeps only the datasets, in vspecs, with nrVseries as the count. Its comment promises that each array holds exactly its count of items from index 0, and AddDataset grows vspecs to nrVseries and stamps the dataset with that index. The organizer already goes beyond that. It asks RandomHelpers.SeriesIdAt for the dataset at grid position i, checks hidden, shortens speciesName through RandomHelpers.ShortenText, and reads AppState.vsamps for sample titles. None of those helpers exist yet, and there is nowhere to keep samples or replicates.

The real conflict is between counting and indexing. Once a dataset can be hidden, or a sample removed, "count of items" and "length of array" stop agreeing. I want the counts (nrVseries, nrVsamples, nrVreplicates) to mean what the user sees, which is items shown. I want indices to stay fixed for life. So a removed sample or replicate leaves its slot as Nothing, and a hidden dataset stays in place with IsHidden set. A single private IdAt walks an array and returns the index of the position-th shown item, or -1 past the end. The three public wrappers feed it vspecs, vsamps and vreps, which pass as Object arrays through array covariance. I do not compact the arrays on removal, although that would keep the old comment true. Compacting would renumber everything, and the ItemBox entries in the organizer carry item ids (vID, tID), as members of samples and replicates probably do too. Stale ids pointing at the wrong item would be worse than a few empty slots.

The state setters guard against drift. SetSeriesState changes IsHidden and adjusts nrVseries only when the state really flips, so hiding twice does not count twice. SetSampleState and SetReplicateState only act on removal, and only if the slot still holds something. AddSample and AddReplicate append at the array's length rather than at the count, because with holes those differ. They set the new item's Index, bump the count and return the index. FindSeriesIndex and FindSampleIndex look up by itemID and Source, skip empty slots, and return -1 when the array does not exist yet. ShortenText appends an empty string before Left so a missing name gives "" instead of failing. ShowInputBox is a thin wrapper, with x and y of -1 centring the box, probably so tests can answer the prompt as an ordinary form.

Around this file, AppState needs vsamps, vreps and their counts, and a comment that says counts leave out hidden and removed items. AddDataset must index by vspecs.Length for the same reason as AddSample. Code that reads "the last dataset" as vspecs(nrVseries - 1) is now wrong once anything is hidden, so the BAM import tests should switch to vspecs.Last. In the organizer, the old hidden and speciesName members become IsHidden and Name. Other callers of those old members still need a look.

On the edges: IdAt past the end returns -1, and a caller that indexes with it will throw. The organizer's loops are probably bounded by the shown counts, but that is worth checking. A null or empty array yields no positions.

A test should load two datasets and open the organizer. It then adds a replicate and, probably through AddSeriesButton, a sample, and drags one dataset onto the sample, the other onto the replicate, and the sample onto the replicate. Through the replicate's menu it sets a weight such as 2.5 and a label. It should assert that the members land where dropped and that the counts match what is shown.